The commission statement windows have several rough edges. In the statement list, duplicating or deleting a row leaves the document count and imponibile total stale. Typing a non-number into an amount cell shows the warning, but then stores zero over the real figure. In the monthly calendar, the TOTALI row puts its amounts under the wrong headers, and the Excel export inherits that. The save icon beside the year does nothing. Choosing the second year does not refresh the calendar. Users should see correct totals, keep their figures after a typo, and get working controls.

Today, in frmVelinatura, cmdDuplica_Click writes the copy and then clones the current grid row onto the end of the list, with the new id in cell 23. The count and imponibile labels are never recomputed, so NB and lblTot1 still describe the old list. The deletion path clears txtIDRiga and disables the buttons, but it does not reload either. ModificaRiga checks IsNumeric and shows "Valore non numerico". It then sets the cell to "0,00" and carries on, so it formats that zero, recomputes the neighbouring amount when the column is a percentage, and writes it to fattprovpag. A typo therefore silently wipes a stored commission.

I'd rather have Duplica and delete both call CaricaElencoFatture, the same search the list already runs, than maintain the cloned row and patch the labels by hand. Reloading keeps the order, ids and totals consistent with the database at the cost of one query. For the bad edit, "0,00" is the wrong fallback; the cell needs the value it had. I plan to keep each cell's figure in its Tag when the list is filled. ModificaRiga then puts the Tag back and exits before any store. After a good edit, it refreshes the Tag of the edited cell and of the one to its right, since a percentage change rewrites that amount.

In frmVelinatura1 the TOTALI rows, both the one after the principal subtotals and the grand total when cbMandante is empty, are still built as 17 strings. They put "TOTALI" in column 5 and pack the amounts into columns 6 to 15. The calendar has many more columns, so those figures land under month headers. I'll lay them out like the subtotal row: TOTALI in column 4, the imponibile in 6, the company figures in 9 and 10, the agent in 26 and 27, and the sub-agent pair in 43 and 44. The month cells stay empty. PictureBox8 beside the year only needs to join the Handles list of PictureBox2_Click. cbComp2.SelectedIndexChanged joins the handles of the calendar search so that picking the second year reruns it.

Edge cases are the ones the fixes turn on. A rejected edit must leave both the grid and the database untouched. A second year with no documents should give the usual "ATTENZIONE ! - Nessun documento trovato." message. The grand total only exists when no principal is chosen, so the test must search by client. After a reload the selection is lost, so the test has to reselect the row by double-clicking before it deletes.

In the tests, I'll add a Scrivi helper that types through BeginEdit, the editing control and EndEdit, instead of setting Value and raising OnCellEndEdit. Otherwise the Tag path and the real edit flow go unexercised. The Riga helper should write impazl, impagl and impag1l as 0, as Sposta does. That gives "back as before" a concrete state to check after the split is deleted. Whether deleting from fattprovpag1 already resets the statement row's settled amounts, computata and competenza still needs a look.

The tests should pin down several things. The labels must read "Numero documenti: 2" and "Totale Imponibile: 2.000,00" after duplicating, and must drop back after deleting. Typing "x" must keep "40,00" in the cell and in the database. PictureBox8 must save. The TOTALI cells in columns 6, 9, 10, 26 and 27 must equal the single document's, with column 8 empty. The exported workbook must carry the same figure. Switching cbComp2 to 2022 must show the no-documents message, and switching to 2023 must show that year's calendar.